When the device groups and per-device content are published more than once, a device's deviceInfo file under Lists/Devices should still list each group it belongs to only once. Repeated publishing is routine, so entries must not pile up or repeat, or devices may see duplicate group content. The wanted outcome is that republishing produces the same single group entry for the device.

Publishing runs in two steps: DeviceGroupSerializer writes the group lists, then DeviceContentSerializer writes each device's deviceInfo.xml, including deviceGroupContentList. I still need to check how the device serializer builds that list. It probably reads membership or group data left by an earlier group serialization and appends to it, rather than building the list fresh each run. If so, a second publish could add the same group again. I want a test that pins down the behavior that matters: after publishing twice, the device's group appears exactly once.

The test should use the real path end to end. It starts PatchBiz, imports a vulnerability, creates a computer, and makes a custom computer group under the root with that computer as a member. It then associates the vulnerability with the group as a DeviceGroup target with Enforce, and runs both serializers twice in a loop. It looks up the DeviceID from the Computer table, reads the device's deviceInfo.xml, and asserts that deviceGroupContentList holds a single entry whose guid is the group's Guid. One group and one device keep the expected count unambiguous. Running the loop twice exercises the republish case rather than only the first publish.